When an assistant plugin that counts documents is asked about a specific service, by name or id, and that service can't be found, it quietly counts the whole project instead. This gives a misleading answer. It should report that the service wasn't found, the same way it already does for a missing project.

The method resolves both the project and the service through ProjectPlugin.GetProjectServiceByNameIdAsync and only fails early when project.Item1 is null. If the caller passed a serviceId or serviceName that doesn't match, project.Item2 comes back null. That null then flows on as "no service", and the count widens to the entire project. The existing comment even describes this as deliberate. From the caller's side, though, asking about service X and getting the project total is wrong, and it isn't flagged.

I'll add a second early return after the project check. It fires only when a service was actually requested, meaning either serviceId or serviceName is non-null, and Item2 is null. Its message matches the project one in tone. When neither parameter is given, the whole-project behaviour has to stay, so I'm conditioning on the inputs rather than just on Item2, and I'll update the comment to match.

Tests should cover three cases: an unknown service name returns the service message, an unknown id does the same, and no service parameters still counts the whole project.